The contextual help HUD code is hard to follow because its locals have names like `flag` and `num` that say nothing. In the tip-showing method, the tip-eligibility check, the survivor tip update and the compass fallback, a reader has to trace each use to work out whether a value is "was the tip shown", "is this a classic game", "when was this text last shown" or "distance to the goal". Please give these locals descriptive names so the tip timing and gating logic can be read and reviewed at a glance. Behaviour, timing and tip choice must stay exactly the same.

Right now the HUD works, but several locals are named `flag` or `num`, and each one means something different. In the method that wraps `CanShowTip`, `flag` holds whether the tip passed the eligibility check and the HUD is enabled and active in the hierarchy. That value decides whether the per-text time and `lastTip` are recorded and the coroutine is started, and it is also what the method returns. In `CanShowTip`, `num` is the time this text was last shown, seeded to -90 when the text has not been seen yet. In the survivor update, `flag` is the result of `GameModesHelper.IsClassic` and gates the compass, lightstick and flashlight tips. In the later compass-only path, `num` is the distance to the nearest goal. Nothing is broken. The problem is that the comments around these spots describe intervals and distances, while the variable names give the reader no hint of which value is which.

The fix is to give each local a name that matches what it holds: `shown`, `lastShown`, `isClassic` and `goalDistance`. I am choosing plain renames over reworking the logic, for example lifting the classic-mode check into a helper or restructuring the eligibility expression. This is readability work, and keeping the control flow identical means the change can be checked by eye and carries no risk of moving a tip threshold. The neighbouring files get the same treatment for their `num`, `vector` and `component` locals, so the rename style stays consistent across the codebase.

Some details need care. In `CanShowTip` the local is both an `out` target of `TryGetValue` and part of a chained assignment that writes the -90 default back into `tipTimes`. The rename has to cover the declaration, the `out` argument, the chained assignment and both comparisons, against `ImportantTipInterval` and `SameTipInterval`. Missing one would either fail to compile or, worse, bind to some other name. The survivor method also declares a separate local `distance` inside the nearest-goal block, so `isClassic` must not collide with it. `goalDistance` in the separate compass path also has to stay distinct. The chained `this.tipTimes[text] = this.lastTip = Time.time` stays untouched.

I also need to check that no field or parameter already uses the new names. A local called `shown` or `isClassic` would shadow a member with the same name and quietly change which value a reference reads. A quick search of the class before renaming settles that. Since these are locals, no callers elsewhere are affected and no serialized data depends on them.

Nothing else has to change. The comments already describe the behaviour in terms of "last shown" times and goal distances, so after the rename they line up with the identifiers without being reworded. The `(double)` casts and comparison constants stay exactly as they are, so the numeric results do not shift.

A test should pin down the timing rules the renamed code expresses, so that any future edit that breaks them is caught. An Important tip is allowed again only once more than `ImportantTipInterval` has passed since that text was last shown. A normal tip needs more than `TipInterval` since `lastTip`, unless it is urgent, and more than `SameTipInterval` since its own last showing. An unseen text is treated as last shown at -90. Other tests should cover the refusal path: the call returns false, and neither the show time nor `lastTip` is recorded, when the HUD is disabled or its GameObject is inactive. Finally, a test should check that in classic mode the compass, lightstick and flashlight-off tips are never offered.